Constructing a ShallowAssemblyExtensionLocator always trips its assertions, even when every argument is valid, so the locator cannot be created normally wherever assertions are enabled. The constructor should fail only when an argument is actually missing, so that real misuse is still reported.

The constructor of ShallowAssemblyExtensionLocator now calls com.melsabex.wilyassert.Assertion.melsabexAssert(false) four times before it stores feedback, localizer and the directory. Each call states a condition that can never hold, so any checking build rejects every construction. The number of calls probably matches the preconditions the constructor relies on. I plan to give each call a real condition: feedback is non-null, localizer is non-null, directoryWithJars is non-null, and directoryWithJars.getFile() is non-null. Removing the asserts would also stop the failures, but it would drop the guard against misuse.

Order matters here. The check on directoryWithJars has to run before the getFile() call, so that a null directory is reported by the assertion. I am not sure if melsabexAssert throws or only reports when it fails. If it only reports, the getFile() call would still dereference null and throw, and I need to check that. Tests should show that valid arguments construct cleanly, and that each null argument, or a directory whose getFile() returns null, causes an assertion failure.